The view model does not compile. Inside the `CountryCode` property, a partial `StatusDescription` declaration has been wedged between the getter and the setter. `CountryCode` needs its getter and setter back together. `StatusDescription` needs to be a complete, editable property that marks the entity dirty and raises change notification like the other properties.

Right now `CountryCode` opens with its getter, and a `public string StatusDescription` header plus its getter follow directly inside the same property. After that comes a setter that writes `CountryCode` and raises `RaisePropertyChanged(() => CountryCode)`. That is not valid C#. The braces also no longer pair up, so the rest of the class is broken too. It looks like a bad merge. The other view models show the same kind of damage: interleaved `IsOfficeTemplate` and `RagId` blocks, duplicated `RaisePropertyChanged` calls, and stray constructor fragments. Those need the same untangling.

The fix is to pull the `StatusDescription` lines out so that `CountryCode` has its own getter and setter again, then close it. After that I add `StatusDescription` as a separate property. Its setter follows the pattern used in this file: check `Entity != null`, compare with `object.Equals`, assign, call `AddConditionalIsDirty()`, then raise `PropertyChanged`. I could keep `StatusDescription` read-only, but the misplaced setter suggests it was meant to be editable. A test should check four things. Setting the same value does not mark the entity dirty. Setting a different value does mark it dirty. Both properties raise notification under their own names. A null `Entity` returns the default values and is not touched by the setters.